The app-wide view model and its tab collection are reached through names that say nothing: every caller writes App.glEnOxfulL.FfafIhnHwLD to open a file into a tab, find the selected tab, or check whether any tabs are open. The main window's file-open path, its closing handler and its Ctrl+Z/Ctrl+Y/Ctrl+F shortcuts all use this chain, as do several other views and helpers. Give the view model and its tab collection readable names and use them everywhere. Nothing the user sees should change; the goal is code that people can read and maintain.

Right now this file reaches the open-document tabs through App.glEnOxfulL.FfafIhnHwLD. When a file path comes in, it calls method_19 on that object. It makes sure ucMultiTabView_0 exists and is added to grdTab. Then it finds the single MultiTabItems entry with IsSelected and sets tabControl.SelectedIndex to that entry's TabItemID minus one. The closing handler cancels the close and restores a minimized window. If there is exactly one tab, it calls oHeader.Btn_close_ClickAsync(false). Otherwise it looks for a tab with IsSaveOptionEnabled. The key handler sends Ctrl+Z to undo, Ctrl+Y to redo and Ctrl+F to focus txtSearch, but only when MultiTabItems is non-null and non-empty.

None of that behaviour is wrong. The trouble is the names. glEnOxfulL and FfafIhnHwLD tell a reader nothing, and what they mean is unclear. From how they are used, the first is the application's top-level view model and the second is the view model that owns the tab collection. So the fix is a rename: AppViewModel on App and TabsViewModel on it. Every call site then reads App.AppViewModel.TabsViewModel.

I could have added local aliases or a helper property in each file. That would leave the unclear names in the declarations and split access between two paths. I could also have wrapped the repeated "non-null and Count > 0" check in a helper. That is a separate refactor, and it would make this change harder to review. I am keeping every expression the same except for the member path: same method_19 calls, same Where/SingleOrDefault and FirstOrDefault lookups, same null and count guards. I am also leaving method_19 and the other numbered members alone. Renaming them would widen the change a lot, so that can come later.

Renaming the declarations breaks every reference at compile time, so the compiler finds the call sites for me. Beyond this file, that includes the tab-close and PDF-repair view, the open-file-dialog helper in ControlMethods, the convert-to-PDF flow that copies a file and opens it, the PdfA-to-PDF user control, and the place that checks for zero tabs to show btnHome. XAML bindings are different. If any bind through the old property names, they will not fail the build; they will quietly stop working at runtime. I still need to search the markup and any reflection-based lookups for the old names.

The edge cases stay as they are. SingleOrDefault still throws if more than one tab is marked selected, and I am not changing that here. The index is still derived as TabItemID - 1. The property getters have to return the same instances as before, so that ucMultiTabView_0's bindings and the code-behind keep sharing one MultiTabItems collection. If the rename also moves where the instance is created, its initialization has to happen before the main window uses it, just as before.

For tests, the useful checks are behavioural. Opening a file adds a tab and selects it. Closing with one tab goes through the header close path. Closing with several tabs and one unsaved tab still prompts. Ctrl+Z, Ctrl+Y and Ctrl+F do nothing when no tabs are open and act when one is. A test that closes the last tab should confirm the home button comes back. A build with no remaining references to the old names, including in XAML, is the main check.